The device manager window cannot set a device's clock: asking the server to set a device's date and time always comes back as a failed call. Users need to correct drifting device clocks from the manager, so a set request should reach the device and report whether it succeeded.

At the moment SetDeviceDateTime returns an Error result straight away. The doc comment beside GetDeviceDateTime says the commands queued for a device have no clock to set and that the server only gives it its TimeZone option. That is not true, because a device accepts a DateTime option through the same SET OPTION command. Reading the clock is a different matter. Nothing the device sends holds its time, so GetDeviceDateTime keeps answering Error, and the comment should say that.

The DateTime value is a packed count of seconds, not a calendar string. The packing treats every month as 31 days and every year as 12 × 31 days, counted from 2000, and then adds the time of day. I compute it as a long so it cannot overflow. Dates before 2000 would give negative values, so that range probably still needs a look.

I queue the value as CommandSetOption("DateTime", …) through RunCommand, which already serves the other polled commands and probably blocks until the device replies. For that reason I run it inside Task.Run rather than return Task.FromResult.

A test should start from a registered device that polls getrequest. It should check that setting 2024-03-07 08:14:37 produces SET OPTION DateTime=777284077. Once the device posts Return=0 to devicecmd, the call should finish with Success. GetDeviceDateTime should still return Error.